When I select a square annotation, the edit toolbar does not reliably show the Delete and Opacity items, so I cannot change the shape's opacity or remove it from the toolbar. The items that should appear or hide depending on the selected annotation do not respond. Selecting a square should give a working edit toolbar: Opacity and Thickness should adjust the shape, and Delete should remove it. Without that, editing shapes through the built-in toolbar is broken.

In this handler, the block that reacts to the toolbar event argument `e` is attached as an `else if (e != null)` to the branch before it. Whenever that earlier branch runs, the overlay and scrollable toolbar handling never runs, so the item visibility for the selected annotation is never updated on that path. There is also a second fault inside that block. It looks up `SfToolbarItem` entries by the keys "DeleteButton" and "OpacityButton". The toolbar tests tap items named "Delete", "Opacity" and "Thickness", so the real keys are probably the short names. If so, `FirstOrDefault` returns null for both lookups, the `is View` pattern fails, and the visibility is never set, whether the code is showing or hiding the buttons.

I will make the `e` handling a separate `if` so it runs after the earlier branch as well. I will also switch both lookups, in the show branch and in the hide branch, to "Delete" and "Opacity". I am keeping the null-conditional chain, so a missing toolbar or item still does nothing instead of throwing. I still need to check that running the `e` block after the earlier branch does not undo or repeat anything that branch sets, and that no other place in the code uses the "…Button" keys.

A test should load a document, add a `SquareAnnotation`, tap it and assert that it is selected. It should then use the Opacity slider and check that `Opacity` is about 0.5, use the Thickness slider and check the resulting `BorderWidth`, and finally tap Delete and assert that the annotation collection is empty.